The simple list screen lets users pick a saved column order (列順) from a combo box, but it gives no way to edit those orders. Users have to leave the screen to change column arrangements. Add a button that opens the existing column-order editor here, so the list of choices refreshes when the editor closes.

Today the right panel has the 標準/列順 radio buttons, the cmb列順 combo box and btn適用, which saves the display settings and rebuilds the list. Nothing on this form edits the column orders themselves. That editor already exists as the user control mmToolboxList列順.uc列順設定, so I will reuse it instead of writing a second editor here. I will host it in a plain Form that is filled by the control, sized to the control, centred on the parent, and using 実行環境.AppIcon. I call doShow(mmActive団体) and show the form modally.

When the dialog closes, I call xShowオプション() so the combo box picks up any orders that were added or renamed. That call probably also restores the current selection, but I still need to check that. I also have to add the designer entries for the button: it sits in panelRight with the text "列順の編集" and Click wired to the handler. A test should click the button, confirm that the dialog it opens contains a uc列順設定, and then close it.